A resumable download can save progress that claims bytes are on disk when they are not. Each range keeps its own write buffer, but any range may save the shared progress record, and that record includes every range's count. If one range saves while another still holds bytes in memory, a crash or kill at that moment leaves a progress file that overstates what the part file holds. The resume then skips bytes that were never written. Saved progress should only ever count bytes that are already in the part file, and a test should pin this down.

Today `ResumableDownload` fetches ranges in parallel. Each range opens the part file through its own `FileStream` with a 1048576-byte buffer and seeks to its position. After each read it adds the byte count to `state.Done[i]` under `gate`. When that range's `unsaved` reaches 8388608, it flushes its own `output` and saves progress, and it saves again in finally. The existing comment says recorded progress never runs ahead of what has been written. That holds only for the range doing the save. The saved state carries `Done` for every range. A save from range 2 therefore records range 0's count as well, even though range 0's last megabyte may still sit in its stream buffer.

The cause is that counting happens at read time while writing is deferred by a per-stream buffer that only its owner flushes. One fix would be a global flush: make every range flush its stream before any save. That needs each range to reach the others' streams, and the flush and the count would have to be coordinated under the same lock, which is awkward and slow. Another fix would be to save only the saving range's own count, but the state is a single shared record. The simplest fix that makes every count true is to stop buffering. I will open the output with a buffer size of 1, so each `Write` of a read chunk goes straight to the file before `Done` grows. The reads already land in a 1 MiB byte array, so writes stay large and the cost should be small. I keep `output.Flush()` at the 8 MiB point. I reword its comment so it no longer says the flush is what keeps progress honest.

For the test I need a server that makes one range lag behind while the others finish and save. I will add a `/stall` path to the local test server and handle it on its own task, so that the listener loop stays free. For the range starting at 0, it writes 4096 bytes, flushes, signals `FirstSent`, and then blocks on `Stalled`. Every other range waits for `FirstSent`, sleeps 300 ms so that range 0 has probably read its bytes, and then sends its whole range. I swallow exceptions in that handler so a dropped connection does not crash the test host.

The test runs `Fetch` against `/stall` in the background. It polls `asset.part.json` until the saved `Done` for ranges after the first adds up to at least 12 MiB, which means the other ranges have finished and saved. The meta file may be mid-write, so an `IOException` is retried, and the wait gives up after 15 seconds. Then it reads `Done[0]` bytes from the start of the `.part` file with `FileShare.ReadWrite`, releases the stall, and waits for the fetch to finish. It asserts that some bytes were counted, and that those bytes match the first bytes of the finished file. With the old 1 MiB buffer, the 4096 stalled bytes would be counted but still zeros on disk, and the test would fail.

There are edge cases to watch. If the saved `Done[0]` were still 0, the comparison would prove nothing, so the length check matters. The 12 MiB threshold assumes the fixture is big enough for three ranges to carry that much. That probably holds, but I should confirm it against the fixture size. The events are static, so `Stalled` stays set after this test. No other test uses `/stall` today, so I accept that for now.

I will also update the server's summary comment to describe `/stall`. No other callers need to change, because `Fetch`'s signature stays the same.